The two static audio sources on mainController are called audio1 and audio2. Anyone reading the pause handling, the tests or the host report has to remember which is the jump sound and which is the music. They should be renamed so the intent is clear at every use site.

mainController.Start takes the AudioSource components on the object and stores sources[0] in audio1 and sources[1] in audio2. A comment says the first is the jump sound and the second the music, but the names repeat none of that. So baseObject's pause and resume handlers call audio2.Pause and audio2.Play, and host.report picks audio2 as the music source outside the menu scene. Those call sites are readable only if you remember the index order. Adding another comment at each call site would be weaker than fixing the names, so I'm renaming the fields to jumpSound and music.

This is a pure rename with no behaviour change, so the index assignment stays the same. Every reference has to move with it: Start, Update, baseObject, host.report's choice between Camera.main.audio and the game music, and the assertions in jobTests. The existing tests, which check that the jump sound plays on a left touch and that neither source plays when music is off, already pin the behaviour down once they use the new names.